When `readScript` cannot find the file, it returns 1, the same value it gives on a successful read. Callers therefore cannot tell a missing file from loaded content. A missing file should return 0, as an empty file already does, so callers can rely on 1 meaning real content was read.

At the top of `readScript`, a failed `File.Exists` check prints the "could not be found" message and then returns a hard-coded 1. The doc comment even records this as intended: 1 for a missing file or real content, 0 for an empty file. A caller that checks the return value to decide whether it has a script gets a false positive. I want the missing-file branch to return `ret`, which is probably initialised to 0 just above and set to 1 only once content is read. That keeps one source of truth instead of a second literal. I need to confirm `ret` really starts at 0, update the summary to say 1 for content and 0 for missing or empty, and leave the console message and the later `m_scriptType` assignment alone.

Other callers that treated 1 as "fine even if missing" probably need a look. The test should call `readScript` on a fresh GUID-named path in the temp directory and assert 0. A path with a `.yst` extension fits the AutoYaST case.